The toggle-with-text control is broken: its checked state has an invalid default, so the control may fail to initialise. Text set through the TextToShow property never reaches the dependency property, so bindings and styles do not see it. Both properties need to work like ordinary bindable properties.

Right now IsToggleCheckedProperty is registered as a bool with a PropertyMetadata default of null. WPF probably rejects that at registration because a value type cannot default to null. If so, the static initialiser for ToggleWithText fails, and the control cannot be created at all. The fix is to give it a real bool default, which is false. I am giving the other components the same treatment: zero defaults for their float and double max and value properties.

TextToShow has a registered TextToShowProperty, but the CLR property is a plain auto-property. Code that sets the wrapper stores the value in a backing field. GetValue and any binding on the dependency property never see it. I'm turning it into a normal GetValue/SetValue wrapper, the same form IsToggleChecked already uses. I'm not moving the logic into a change callback, because nothing here needs one. A test should check three things: the control can be constructed, IsToggleChecked starts as false, and TextToShow set in code is read back through GetValue(TextToShowProperty).